Closing the options menu twice in quick succession, for example by tapping back again while the panel is still sliding out, runs the slide-out a second time, and the option texts end up pushed down twice as far as they should be. The sound volume slider also starts at the wrong horizontal place, apart from its label, when the panel is closed. The options screen should look the same however many times it is opened and closed.

HideMenu starts the black overlay fade and the plate's slide-out animation. Its completion callback hides the option buttons and sets currentMenu back to 0. Nothing stops a second call while that animation is still running. Each call moves the texts again, so they pile up downward. I can't guard on currentMenu, because it only changes when the animation completes and still reads as the options menu the whole time the panel is sliding. I'll add a menuHiding flag instead. HideMenu returns at once if the flag is set, sets it otherwise, and the completion callback clears it next to the currentMenu reset, so later opens and closes still work. One edge case: if that callback ever failed to fire, the menu could never hide again. I rely on the same callback that already resets currentMenu, so I accept that.

Separately, soundSliderPositionClosed takes its x from menuPositionOpenTop.x. soundSliderPositionOpen uses soundTextPositionOpen.x plus soundText.size.x times 1.2. So the closed slider sits away from its label. I'll base the closed x on the same text position. A test should call HideMenu twice before the animation finishes and check that the text positions match a single call. It should then confirm that, after completion, the menu can be opened and hidden again normally. It should also check that the sound slider's closed x equals the label's x plus 1.2 times its width.